The splash screen currently runs on its own background thread with a separate message loop. Under Mono, Windows Forms only draws reliably on one thread, so the splash is unreliable there. It should appear on the thread that starts the program. It should still show each startup status text as it is set, and it should close cleanly once the main window is up.

Right now ShowSplashScreen starts a background STA thread that creates the form and calls Application.Run on it. SetStatus and CloseForm marshal onto that thread with BeginInvoke, and only when the handle exists. That means an early SetStatus can be dropped silently before the handle is created. Mono's Windows Forms assumes a single UI thread, so a second thread with its own message loop is the wrong design there. Instead I create the form and Show it on the calling thread. Nothing pumps messages during startup, so I call Refresh after Show and after each label change to force a synchronous repaint. The Thread field and the System.Threading import go away.

CloseForm clears the static field before calling Close, so a repeated call does nothing. ShowSplashScreen still ignores a second call while a splash exists. Callers, such as JoinInterface's SetStatus calls, run on the startup thread anyway. I should check that Program's startup order still shows the splash before the heavy loading starts. A test should pin down that SetStatus without a splash does nothing, and that CloseForm can be called twice.